When the reference-database worker has been cancelled during application closing, calls that send rows to it still try to queue work. The waiting call can then block forever because nothing will ever process the rows. Sending with no worker present should return at once.

Today both SendToReferenceDatabaseWithWait and SendToReferenceDatabase return early only when the list is empty. Otherwise they go on to queue the pairs. The waiting variant then blocks until the worker has applied them and written them to the file. If the worker was cancelled at closing, _task is null and nobody drains the queue. The waiting caller probably hangs, and the non-waiting one leaves rows that will never be applied.

The simplest fix is to widen the existing guard in both methods so they also return when _task is null. This keeps the current structure and puts the check at the same early exit that empty lists already use. I'll update both summaries to say this. How _task gets nulled on cancel still needs a look, to confirm null really means "no worker". A test should set up a cancelled worker and check two things. The waiting send must return promptly with a non-empty list, and the plain send must queue nothing.